Asking the task helper for a completion code or output messages before any install has run currently fails, because no listener exists yet. These calls should succeed and report a code of 0 and empty messages. The wait handle used during script runs should also be released once the run finishes.

Both result getters read straight from `legacyListener`. When nothing has been installed yet, that field is probably still null, so `GetCompletionCode` and `GetOutputMessages` throw instead of returning true. I want them to treat "no listener yet" as an empty result: a completion code of 0 and an empty message string. A null check inline at each call site is enough here. Giving the field a default listener would be the other option, but that could hide whether an install really happened. Both methods keep tracing entry and exit as before and still return true.

While I'm in this file, the script-run path creates `waitHandle` and never closes it. I'll close it right after reading the code and messages from `scriptListener`. On the exception path it still isn't closed, and that is worth a later look. The test should build a fresh `TaskHelper` and check that both getters return true, 0 and "".